Hit-testing and height lookup in the line-array plugin read point coordinates through members with unclear names (quht, quhu, quhv). That makes it hard to tell which axis is which, and easy to swap them by mistake. The code should read coordinates as plain X, Y and Z, and behave exactly as it does today.

The hit test maps the point through each container's owner's transform. It then builds a projected Point2D from the result's quht and quhu, and builds each Triangle2 from the same two members of the first three shape vertices. The height query intersects a vertical ray with the shape's plane and returns the intersection's quhv. Judging by how they are used, quht, quhu and quhv probably mean x, y and z, but the names don't say so. The point type now offers X, Y and Z, so I'll switch to those. The mapping must be exact: quht becomes X, quhu becomes Y, quhv becomes Z, with nothing swapped.

I'm keeping this a rename of coordinate access only. Other unclear names nearby, such as wdlv, ppnl, ppnm and nmhr.vonx, stay untouched to keep the scope tight. The zone measuring and bounding-box code elsewhere needs the same rename for consistency. Tests should confirm that hit results and returned heights are unchanged, for example a point inside a known triangle and the Z of a ray-plane intersection.